Gameplay tests for the Game scene, covering new game, inventory, crafting, building and saving, are slow to write. The test helper can only start the program and begin a bare new game. It cannot reopen the same save to check that progress loads, and it cannot pick up the starter chest, craft, equip or find an item's slot. Each test has to repeat long tap sequences by hand. Writing these tests also shows a real bug: when a stack spills past 10 into a new slot, resource totals such as the wood count come out too high.

At the moment `Start` makes a temp file in a local variable, writes the prefs into it, opens `PlayerPrefs` on it, clears `Application.quitting` and captures `Program.Start`. Because the path is local, nothing can reopen that same file later. That means a test cannot quit and come back to check what was saved. I'll keep the path in a static field and move the open-and-start half into a separate `Restart`. `Restart` only makes sense after `Start` has run, which is how every test will use it. `NewGame` starts a game and returns nothing. Almost every inventory test then has to fetch `Canvas/Inventory` itself, so returning the `InventoryController` is cheaper. An optional flag will also take the starter chest, giving tests wood and rope without calling `AddItem` for everything.

The other helpers cut down repeated UI sequences. One opens the inventory, picks a craft tab and item, crafts and closes. One finds the slot holding an item, and one totals an item across slots. When searching the slots I must also check that `itemName` is not null. Empty slots probably carry itemId 0, which is also the hook's id, so matching on the id alone would treat empty slots as hooks. Slot numbers map 0–4 to `Canvas/Hotbar/n` and 5–19 to `Canvas/Inventory/n-5`. Equipping drags the item to hotbar slot 1 only if it is not already there, then taps that slot.

The new tests will expose a counting fault in `InventoryController`. When `AddItem` overfills a stack, it caps the slot at 10 and passes the extra to `addItemAtEmptySlot`, which counts it a second time. That slot-capping code has to take the spill back off `grassCount`, `woodCount`, `metallCount` or `ropeCount` before the spill is placed. A test should add 7, then 5, then 10 wood and pin three things: the slots hold 10, 2 and 10, and `woodCount` is 22.